The lathe tool selection view model cannot be built from the host's native tool selection model, and it does not expose the tool slot editor, so the UI has nothing to bind for the slot. It should be constructible from that native model, expose the slot editor publicly, and tear down its slot, tool reference and tool command properties cleanly when disposed.

Today ToolpathLatheToolSelectionViewModel has destroyer methods, such as DestroyToolSlotProperty and DestroyToolReferencesProperty, plus destroyers for the select-library, create-new-3D, create-new, edit-tool and select-insert-definition commands. Nothing creates the backing fields or registers those destroyers, though. The comment on DestroyToolSlotProperty even says ToolSlot has no public getter, yet a change is raised for that name. I'll add a constructor taking IToolpathLatheToolSelection* and pass it to the matching NativeBackedViewModel base constructor, which holds the native model and observer. The constructor creates m_ToolSlot as a new EditableIntViewModel and m_ToolReferences as a new ToolpathToolReferenceViewModelCollection. Then it registers every destroyer. This follows the pattern the thread allowance and tool data view models are getting.

The commands get no callbacks here because the host answers them. Only their destroyers are registered, so they are still cleared on dispose. I'll add a public read-only ToolSlot and reword the comment: the change is raised before the old value is disposed. Tests should check that ToolSlot is non-null after construction. They should also check that disposing raises the change before disposal and runs the destroyers only once.